The FR module's container setup still reaches into the UG services namespace to register the scheduler and deleted-marked-objects services. This keeps FR tied to UG implementation code and stale imports. FR should build and wire up without depending on those UG implementations.

Right now the FR registration method imports MelriTro.UG.Services only to map ISchedulerService to SchedulerService and IDeletedMarkedObjectsService to DeletedMarkedObjectsService. Those are the only uses of that namespace here. Several neighbouring files also carry unused MelriTro.UG, Workflow, SV and similar imports. Those mappings probably belong to whichever module owns the UG implementations. Deleting the two registrations and the import is cleaner than moving the implementations into FR or pulling their interfaces' concrete types through another reference.

The risky spot is the one the existing comment warns about. The method resolves IFinxServiceBus right after where the deleted-marked-objects registration sits, so the container builds the bus during registration. If the bus or any service it resolves needs IDeletedMarkedObjectsService or ISchedulerService, something must register those earlier, and I still need to confirm that. A test should build the container in its real startup order, resolve the bus, and resolve both interfaces.